The wizard's Getting Started and FAQ links still point at URL_Lannetra and take the language folder from the LannetraResources resource class. Elsewhere the config and resources now go by the Pmg names, so this page has to follow them. Otherwise it will not build and its links will not open.

Right now this page's Load restores the label text through WizardHost.ControlTextSaveAndRestore, using m_lbGettingStarted to keep it between visits. Then LinkLabelAddLink adds two links. Each is built by joining TalneFen.oclConfig.URL_Lannetra, the GEN_LangFolderURL string from LannetraResources.Properties.Resources, and either "/getstarted.asp" or "/faq.asp". The config property and the resource namespace are being renamed to URL_Pmg and PmgResources across the project. Once they change, these old references break. So I only swap in the new names. The way the URL is put together and the order of the two links stay as they are, and the restore call still comes before the links are added.

The comment above the call names URL_Lannetra in its example, so I update it to URL_Pmg. That keeps the comment in line with the code. The namespace Lannetra.Config.Wizard and the m_ fields stay as they are, because on this page only the config and resource names are moving. A check that matters is that URL_Pmg ends with a separator, since the language folder is appended straight after it. That probably held for the old property, but it still needs a look. Other wizard pages use the same pattern and have to change together with this one. A test should assert that both link targets come out exactly as before for a language folder like "en".